UpdateMoney computes the line total from two locals named `d` and `value`, and those names say nothing about what they hold. Anyone reading or changing the money calculation has to trace where each comes from. I'd like them named for their meaning, with no change in behaviour.

UpdateMoney starts `d` at zero. It then fills it with the unit price of the item, taken from the temporary pay-detail list at `TempIndex` when `DetailID` is zero, or from a freshly loaded `PayDetail` otherwise. It multiplies that by `value`, which is read from `numBonus`, formats the product with a format string decoded at runtime, parses it back to a decimal, and assigns the result to `numMoney`. Because the names are generic, the product looks like an arbitrary pair of numbers, when it is really price times bonus.

I'll rename `d` to `unitPrice` and `value` to `bonus`, matching the control it is read from. I'll leave the branches, the lookups and the format-and-parse step exactly as they are. The decoded format string stays untouched and unread. Both variables are locals, so nothing outside this method has to change. A test only needs to confirm that `numMoney` comes out the same as before for both the `DetailID` zero and non-zero paths.